When the checker opens the approvals page, what the maker sent him to approve is not in the list the page opens on. Today the test helper for 9.1 has to work around that. It first sets up a payee of the checker's own, so that his own list is not empty and the page does not refuse to open. Then it flips the instructions toggle to see others' instructions. The page should open on the checker's own list with the maker's pending instructions already in it, and the tests should drive it the way a user would.

In CheckerOpens, the helper logs on as checker01. It then calls NativeMBCreateBeneficiaryAsync so the checker owns a payee, and calls RetreiveAuthorizationList. After waiting for MaintainAuthorization, it sets the Switch inside the private "toggleInst" StackLayout to on. Only then does it look in AuthorisationIntructionList for the row whose menu matches the row in AllInstructionsBundle that has the instruction id. The dummy payee and the toggle are only there because the checker's own list came back without what waits for him. With the approvals now listing those pending rows for the checker directly, both workarounds go.

I am changing the helper rather than keeping the toggle. The toggle path hides whether the default view is correct, and the extra payee adds a row of the checker's own that other tests would have to ignore. The matching stays the same except for one thing. Rows in AllInstructionsBundle may now come from the list sent to the bank, and those may lack key 1547, so I read it with GetValueOrDefault instead of the indexer. In the same way, the page code reading subOperationID needs to tolerate a missing 2419.

The bill-payment test in Part005 gets the same cleanup. It drops its assertion that the list starts empty and drops the toggle. Recorded() should filter rows to 1017 == "22", because the list may now hold other row types. Tests should pin down that the maker's instruction appears on the checker's own list without any toggle, and that a row without 1547 does not throw.